Several test classes each carry their own private helper for reading values back out of the SQLite databases in the data folder. RecordsTests has one that returns the first column of every row, and VariablesTests has one that returns a single scalar. Each builds its own connection string from the test root and POSData. The copies may drift, and every new test class would need another one. I want one shared way for tests to read query results from any of the folder's databases, next to the existing shared helpers, so the test classes stop duplicating connection code.

Right now RecordsTests defines a private Column function. It opens an SQLiteConnection to Path.Combine(root, "POSData", database), runs the SQL through a reader, collects reader(0) for each row into a list, and returns an Object array. VariablesTests has a similar private Scalar function that builds the same path and returns ExecuteScalar. Both files already use the DataFolder module for Stop and Execute. That module is the shared home for test data-folder plumbing, so reading belongs there as well as writing.

I'll move Column's body into DataFolder as a public function that takes root as an explicit first argument, matching DataFolder.Execute(root, database, sql). Column captured root from the fixture, but a module function can't, so every call site has to pass root. I'm keeping the rows-of-first-column shape rather than adding both a column reader and a scalar reader. The array form covers both needs: scalar callers index (0). That also keeps the shared surface to one function, and I'll call it Query.

Switching VariablesTests from Scalar to Query(...)(0) is where behaviour could change. ExecuteScalar returns Nothing on an empty result set, while indexing an empty array throws. Every converted query there selects a Variables row by a fixed Vsys, so a missing row would now fail loudly instead of comparing against Nothing. For a test that is better, not worse. The value types should stay the same: the first column of the first row comes back as the same boxed Int64 or String the provider produces either way. The assertions expecting 42L, 0L, 1L and the colour string then still line up.

In RecordsTests, once Column is gone, the file no longer refers to SQLiteConnection, SQLiteCommand or SQLiteDataReader directly, so the Imports System.Data.SQLite at the top can go. DataFolder already needs that namespace for Execute, so the new function compiles there without a new import, but I should confirm that. The call sites in RecordsTests are all one-for-one: the drawer name list, the CurrentTotals selections mapped through CDec, the concatenated employee, product and customer strings, the PutClearPastQuery loop that passes t.Item1 as the database, the International TDate list, and the pragma_table_info checks on History.db3. Each keeps its assertion unchanged. Only the helper name changes and root is passed in.

The connection is disposed when the Using block ends, and the reader is closed before that. I'm also keeping the Using around the reader, as in the old Column helper. If it were left open, Windows could hold a lock on the database file, and tests that delete or recreate folders, such as the Directory.Delete of TempData, rely on handles being released. The SQLiteCommand itself isn't wrapped in a Using, which matches the old code.

No new test is needed. This is a refactor of test helpers, and the existing assertions in RecordsTests and VariablesTests are the check that Query returns the same values and types as Column and Scalar did. If they all pass unchanged apart from the helper name, the behaviour is pinned down. It's still worth searching the rest of the test project for any other private copy of this connection pattern to move over at the same time.